When a time or date format key has no localized text, the format should fall back to the built-in default ("hh:mm:ss tt" for time, "MM/dd/yyyy" for date). Today a missing entry is not recognized, so the raw lookup key can end up used as the format pattern and the displayed time or date comes out wrong.

The time branch builds strID as "Components.Time.TimeFormats." plus m_strFormatTime without its first character, and passes it to Localization.GetText. It treats the result as "not found" only when it is null or equals m_strFormatTime.Substring(1), which is the bare suffix. An unknown text probably echoes back the whole key it was asked for, i.e. strID with its prefix. That never equals the bare suffix, so the echoed key slips through as the format pattern. The date branch has the same check against m_strFormatDate.Substring(1), and its strID is built just above the lines I'm looking at, presumably the same way.

The fix is to compare against strID itself in both branches, keeping the null check. Keeping the suffix comparison as well seems pointless, because a real translation would hardly equal the bare name. I'll also reword the time comment so it says the whole key is what comes back. A test should request an unknown format name and check that the time result is "hh:mm:ss tt" and the date result is "MM/dd/yyyy". A second test should check that an existing entry is still used.